Local-mode thumbnail searches leave out LPR results. Vehicles and other local items are filtered and returned, but stored LPR entries never show up, even when the request asks for the LPR section or no section. Also, when an advanced-thumbnail fetch bails out early, the "getting" state stays set, so later fetches look busy. Both need fixing.

Two separate problems are in this view model. First, in the advanced thumbnail fetch there is an early return inside the per-server loop. The comment there notes that it skips the caching step at the end of the method. It also skips resetting _IsGettingAdvancedThumbnail, so the flag probably stays true and blocks or confuses later requests. I want to clear the flag right before that return. I will not restructure the method into try/finally, because the early-exit semantics are deliberate, including skipping the cache.

Second, the local-mode filter loops over DraroDexFactory.LocalThumbnail items such as LocalModeVehicles and copies matches into localModeThumbnail, but nothing handles LocalModeLPRs. I'll add the same pattern. Skip an LPR when its GeneralInfo.ShotDateTime is before DateFrom or after DateTo, and apply each bound only when it is non-empty. Include it when every section is null or when SectionLPR is non-null. DateTime.Parse throws on malformed dates, just as the existing loops probably do, so I'll stay consistent. Tests should cover inclusion with no sections, exclusion when only another section is set, both date bounds, and the flag resetting after the early return.